In the light-switch smoke check, the AirshipLighting component on the rig is held in a local named "affordance". That name says nothing about what the object is and makes the probe call harder to read. The local should be named after the lighting component it holds. Behaviour must stay exactly the same.

In the smoke check, the rig's AirshipLighting component is fetched into a local called "affordance". Its only use is to supply SwitchStandingInModel to AccessHoverProbe for the "wall-light" probe. The name is misleading. It reads as if the object were some hover or access affordance helper, but it is the ship's lighting component. It also sits right next to a local named "light", which holds the AirshipLightSwitch, so anyone reading the line has to work out which object is which.

I'll rename the local to "lighting" so it matches its type, and update its single use in the AccessHoverProbe call. The lookups, the probe arguments, the "wall-light" label and the following distance check against the 2 cm tolerance all stay the same, so runtime behaviour is identical. Nothing outside this method refers to the local, so no other code changes. No new test is needed; the existing smoke check running as before is enough.